The code that sets up the saved-configuration combo box carries a redundant cast and doubled parentheses around the anchor flags, in two places. Code analysis flags these as noise. I want the expression reduced to its plain form while the control anchors exactly as it does now. The aim is readability and a quieter analyzer, with no change in behaviour.

In both places where the form adds `comboBoxSavedConfiguration`, the code casts `(AnchorStyles.Bottom | AnchorStyles.Left)` to `AnchorStyles` and wraps it in an extra pair of parentheses. The bitwise OR of two `AnchorStyles` values already has type `AnchorStyles`, so the cast does nothing. That is why analyzers report it as a redundant cast. The clean fix is to keep only the grouped OR expression. I am leaving the trailing empty statement `; ;` alone so the edit stays narrow, although it could go later. The same pattern turns up elsewhere: in the system-elements walker, `LocationCurve.Curve` is already a `Curve`, so the `as Curve` there goes too.

Nothing else depends on this. The resulting value is the same Bottom|Left flag combination, so the layout inside `tableLayoutPanelContainer` does not change. A test only needs to confirm that the combo box's `Anchor` still equals Bottom|Left after the form is built on both code paths. A plain build also confirms that the expression type-checks without the cast.